The personal center view model no longer fits the shared control library and the timer helper it relies on. The message dialog types now live in a more specific namespace, and the countdown timer helper seems to expect a callback that takes no argument. The view model needs to follow both so the project builds and the verification-code countdowns still tick. The personal center view also needs a bindable command for when a popup opens, to go with the one that already exists for closing it, so the view can react when popups appear.

Right now the file imports the root `DesktopUniversalCustomControl` namespace. The new login view model imports `DesktopUniversalCustomControl.CustomView.MsgDlg`, which suggests the message dialog types moved there. I'll switch this file to that namespace. The two countdown timers, `timerCode1` and `timerCode2`, are built with `TimeClockFunction.DispatcherTimeFunc`, and each passes a one-parameter lambda `t => GetCodeTimeValue(...)` that ignores `t`. The helper probably takes a parameterless delegate now, so the lambdas become `() => GetCodeTimeValue(timerCode1)` and the same for `timerCode2`. The comment above those calls still holds: the lambda reads the field when the timer ticks, after the assignment has finished, so the reference comparison in `GetCodeTimeValue` still matches the timer that was returned.

For the popup I'm adding a `DelegateCommand<Popup>` property. It uses the same equality check and `OnPropertyChanged` pattern as `ClosePopupCommand`, so the view can bind a popup's opened event to it the same way it binds closing. Changing only the property is not enough. I still need to check where the other popup commands are given their `DelegateCommand` instances, and create this one there as well. Otherwise the binding resolves to null and does nothing. The XAML that binds to it is another file that probably changes along with this one.

Beyond compiling against the updated library, the tests should pin down two things. The verification-code countdown should start, tick down and stop for both timers, since a wrong delegate shape or a stale timer reference would silently break it. Opening a popup in the personal center should actually invoke the new command with that popup.